In the transfer (VanChuyen) form, the shop list's Sel marker for the chosen receiving shop gets set from the wrong condition. The check counts cover detail lines for every shop, and the shop is marked only when checked and unchecked counts happen to match. The wanted behavior: the chosen shop is marked only when all of its own detail lines are checked. This keeps the shop list consistent with the detail grid.

Right now So_Detail_Check_True and So_Detail_Check_False count checked and unchecked rows across all of g_BindingList_DTO_VanChuyen_Detail, whatever their ShopNhan. The comment above them says exactly that. When g_SelectedShopNhan is set, the code then treats the shop as selected when the two counts are equal. That test means nothing: 2 checked out of 4 lines across mixed shops would mark the shop, while a shop with all of its lines checked would usually not be marked. Lines from other shops skew both numbers.

I'll filter both counts by p.ShopNhan == g_SelectedShopNhan. The condition becomes "at least one checked and none unchecked", so a shop with no detail lines at all is not marked. I'm putting the shop filter into the counts themselves rather than filtering the binding list beforehand, which keeps the change local. The comment needs rewording to say the counts are per shop. The empty-shop branch that resets every row to Sel 0 stays as it is.

Tests should cover three cases for the chosen shop: all lines checked marks it, a partial check does not, and zero lines does not. Checked lines from other shops must not affect any of these.